Saved gun colours are not always restored when a rack loads. A part comes back with its colour only if the saved red value is non-zero, so any colour with no red, such as pure blue or (0, 0.5, 1), is silently dropped and the part keeps its material's current tint. This affects every part on every gun rack, not just this one. Any saved colour should be restored whatever its red value. A part whose colour was never saved should still keep the colour its material already has.

On load, this rack starts from white and goes through eleven parts in turn: body, muzzle, buttstock, sights, magazine, bottom rail, handguard, side rail, top rail, barrel and grip. For each part it checks that the racknumber-prefixed "colorr" key exists and that its float is not 0. Only then does it build a Color from the r, g and b keys, with alpha forced to 1, and pass it to changecolor. Green and blue are read without their own key check, so a missing key reads as 0. The comments say so openly, including that a saved pure blue is never reapplied.

The red-equals-zero test exists because the code needs some way to tell "no colour was saved" from "a colour was saved". As I understand it, savegun copies (0, 0, 0) for a colour that was never set, so the key exists but holds zeros. HasKey alone would then tint unsaved parts black. Using red as the sentinel is too coarse, though: it throws away every real colour whose red channel is 0.

The narrowest correct sentinel is the full triple (0, 0, 0), since that is exactly what savegun writes for an unsaved colour. I'll add a small helper on gunrackmain, colorsaved, that takes the part prefix (racknumber plus the part name), reads the r, g and b floats, and returns true unless all three are 0. It keeps the HasKey guard on the red key beside it, so behaviour for a rack that never saved anything stays the same. I'm putting this in one shared helper rather than writing three comparisons inline, because the same condition repeats for eleven parts in each of several rack classes. Inlining it would be easy to get wrong in one spot. I'm also not adding a separate "saved" flag key: savegun would have to write it, and saves made before that probably wouldn't have it, whereas the zero-triple check works on data already stored. I still need to confirm how savegun copies these keys before relying on that.

Edge cases: a part with only the red key stored and no green or blue keys reads g and b as 0. It is restored if red is non-zero and skipped if red is 0, which matches the triple rule. A colour that is truly black (0, 0, 0) still can't be told apart from an unsaved one under this sentinel. That limitation was already there for black, and I'll note it in the comments rather than hide it. Alpha stays forced to 1. The order stays as it is, with grip last: grip only touches bodymaterial slots 4 to 7 and body touches 0 to 3, so body's tint is not overwritten.

The same change has to go into every rack subclass that repeats this load block. That includes gunrackarx, gunrackbarold and gunrackaa, and I'll search for any other class that still uses the "colorr" != 0 pattern so none is missed. The comments in each block need rewording too, because they currently describe the red-zero rule as the behaviour.

A test should save a colour with red 0, such as (0, 0, 1) or (0, 0.5, 1), on a part, reload the rack, and check that changecolor receives that exact colour with alpha 1. It should also check that a part whose saved keys are (0, 0, 0), or whose red key is missing, keeps its material's existing colour. One colour with red non-zero should still be restored as before. Running this across at least two rack classes would show the shared helper is wired in consistently.